Assigning students to an exam that has no variants goes wrong today when students are selected and OK is pressed. The form should refuse cleanly with a clear error message and assign nobody, so staff understand why nothing happened.

In the graduate-assignment loop, each selected row gets a variant picked by row index over all rows of dt, cycling through the rows of vrnt. When vrnt has zero rows, that pick probably fails, either through a modulo by zero or an out-of-range row access. I check vrnt.Rows.Count inside the selected-student branch. That way the error only appears when someone is actually being assigned. It shows an error MessageBox saying no variants are set and students are not assigned, then returns before any assignment. I prefer this to quietly skipping students, which would hide the real problem.

The test signs in as "1001" with "school1". It opens CreateGraduatesF for a fresh Guid, which presumably has no variants, and uses SelectAll so at least one row is selected. It then clicks OK_b and asserts that exactly one MessageBoxForm appears, and it closes that box. This fixes the behaviour as a single refusal message rather than a crash or repeated dialogs.